Several names in the game code are misspelled. The star count is called "Starts", and the first-visit flag is "IsFirsTime". The same mistakes appear in related members and parameters. This makes the code confusing to read and search. The members should be spelled correctly everywhere they are used, including in the tests and in the debug output.

In this file, the Player's debug dump prints a line with the star total. It reads the total through GameData.Instance.Starts, which is the misspelled property. The rename covers several places. GameData's Starts becomes Stars and IsFirsTime becomes IsFirstTime. CanvasController's AddStart becomes AddStar. The mode's RandomNumberForStarts becomes RandomNumberForStars, and Parameters.ConsecutivePerfectShootsForOneStart becomes ConsecutivePerfectShootsForOneStar. The parameter "starts" in GameController.AddStar also becomes "stars". Here, all that changes is the property reference. The printed label is already "stars ", so the output text stays the same.

I am renaming outright rather than adding aliases. Aliases would keep both spellings around, and the point is to have one correct name. The catch is that every reference has to move together or the build breaks, so I still need to check the other callers, including the roulette and store tests. Words like "objetive" are left as they are for now. This is a pure rename, so the existing tests on star totals, spin cost and the first-time gift should pass unchanged once they use the new names.